Several foreach loops in the Orion UI code copy the loop variable into a second local before using it. Examples are theList and msg in the print-copying and message-cleanup code, and a shared name variable in the folder checks. The copies add nothing and make the loops harder to read. The loops should use their iteration variable directly, with no change in behaviour.

In the copy routine, each PrinterCopyingFilesList fileList is assigned to theList, and only theList.Files is iterated. In two cleanup blocks, each MessageModel message is copied into msg. Then msg is passed to _mdiContainer.GetTabPage, and msg.CloseMessage() is called when no tab page exists. These copies look like the usual workaround for closures capturing a loop variable. No lambda captures them here, and C# 5 and later give each foreach iteration its own variable anyway. So they are noise. I'll drop the locals and use fileList and message directly, with the same calls in the same order.

The related folder code declares a string name outside two foreach loops and assigns dir or file into it. I'll make name the iteration variable in each loop. Before that, I need to confirm name isn't read after the loops, because it would no longer be in scope. If it compiles, that check holds. Nothing here has observable behaviour that changes, so the existing tests for message cleanup and folder detection should pass unchanged. No new test is needed.